In the LinkDesigner, the private field that stores where the mouse button went down in the items list view is named `mDown`. The name is cryptic and does not follow the naming of the neighbouring fields. It should get a clearer, descriptive name so that the drag-start logic is easier to read and maintain. Behaviour must stay exactly the same.

The designer keeps a single Point field for the drag gesture. lvItems_MouseDown stores the mouse position in it. lvItems_MouseMove compares the current position against it using SystemInformation.DragSize to decide whether a drag should begin. The field is called `mDown`, which reads like a Hungarian-style abbreviation. The nearby fields `clickedNode` and `clickedPoint` use plain camelCase nouns, so I'll rename it to `downPoint` to match that pattern and say what it holds.

This is a pure rename. The field is private, so the only things that need to change are the declaration, the assignment in lvItems_MouseDown, the two reads in lvItems_MouseMove, and the comment there that names it. I still need to search the rest of the class for any other uses, such as a drag-drop handler, before renaming. The threshold check, the selection-count guard and the left-button guard stay as they are. No behaviour changes, so a new test adds little. At most, an existing drag test should still pass: a drag starts only after the mouse moves past the drag size.